Across the mod's scripts, classes are referred to through alias names, some short and misleading and some enormous and unreadable, so one class can appear under several names. References should use the real class names so the code can be read and searched, with behaviour unchanged.

In ActionKeyScript the key handler refers to LiquidatorMission, PlayerState and PhoneContactScript through the aliases MissionManager, PlayerInfo and ContactMenu. Each alias is just another name for a class in the same MG_Liquidator namespace, so it adds no meaning. It also hides which class owns MissionActive, IsUsingCellphone and IsCallActive. Elsewhere the same classes carry other aliases, and LiquidatorMission alone is known as Job, Contract and Blips. A search for LiquidatorMission therefore misses many of its uses.

Since the file is already in MG_Liquidator, I can drop the three aliases and write the class names directly. The condition stays the same. ActionRequested is still set only when it is clear, the action key is pressed, a mission is active, and the phone, call and block states allow it. The other scripts need the same cleanup. Where an alias points into SelnoBex, I probably import that namespace instead. A build with the same key behaviour is the check that matters.